Many of the group N1 game tests take two steps to serve one question five times: they first build the question into a local variable, then wrap it for the server. Group N2 has a one-call helper for this, but it lives on the N2 support class and builds the five-copy array its own way. Several other tests repeat that array-building by hand. The N1 tests should serve a repeated question in a single call, group N2 should use the same shared step, and every test should build a five-question reply the same way, with no change to what any game receives.

Right now a typical N1 test calls GamesN1.Question with field and value pairs, stores the result in a local such as step, orbs, plot or parts, and passes GamesN1.FiveOf of that local to GamesN1.Serve inside a using block. The local is used for nothing else, so each test carries two or three lines of setup before the game even starts. GamesN2 already has ServeFiveTimes, which takes a planet ID and the pairs, but it builds the array with Enumerable.Repeat and string.Join, while FiveOf on GamesN1 joins the same question five times into brackets. These are two routes to the same string, and the M1 tests and the alien-feeding support method add more hand-written copies of the Repeat form.

The cause is that the one-call helper sits in the wrong place. GamesN2 describes itself as what N2 shares beyond N1's steps, and serving a question is one of N1's steps. So I am moving ServeFiveTimes onto GamesN1 and defining it as Serve(planetID, FiveOf(Question(fieldValuePairs))), so that it reuses the existing pieces and has no array logic of its own. After that, GamesN2 keeps only DummyAnswer. Its summary should change to say so. Its System.Linq import is then unused and can go.

An alternative is to leave the helper on GamesN2 and have the N1 tests call it there. That would make the N1 tests depend on the N2 support class, which turns the layering upside down. Another option is to leave the N1 tests as they are and only remove the duplicate code. That keeps the pointless locals, which is the part that makes these tests noisy to read.

Callers need to change as well. Every N1 test in this file that builds a local through Question and then calls Serve(FiveOf(...)) becomes a single ServeFiveTimes call, with the same planet ID and the same pairs in the same order. I have to carry long pair lists that continue onto a second line across exactly. The N2 tests and the shuttle-boarding helper switch from GamesN2.ServeFiveTimes to GamesN1.ServeFiveTimes, and their arguments stay the same. The tests that write their own JSON by hand cannot use the new helper. Some of their values are bare numbers, such as option_rows:1, and the P124 test wraps the array inside an object with a price list. Question would probably quote every value. So these tests keep their literal question strings and replace only the Enumerable.Repeat expression with GamesN1.FiveOf. For P124, FiveOf supplies the brackets, which means the hand-written brackets around the array have to go. Once the Repeat calls are gone, I should check whether those files still use System.Linq anywhere else before touching their imports.

There are a few edge cases. Several N2 questions pass empty strings as values, such as answer_option_4 and answer. These go through params string[] to Question unchanged, just as they did before. The planet ID "0" is shared by many tests, and the helper passes it through as is. The helper returns the LocalServer from Serve, so the using blocks still dispose it the same way.

No game should see any difference. Both the old Repeat form and FiveOf produce an opening bracket, five comma-joined copies, and a closing bracket. So the existing tests are the real check: each one should pass exactly as before. If I want something firmer, a small test could assert that ServeFiveTimes serves the same payload as Serve(FiveOf(Question(...))) for the same pairs, including pairs with empty values. That would pin down that moving the helper changed nothing on the wire.